When a flight comes back through the extended flight converter and its departure or arrival airport has no country, the conversion back to the response DTO throws instead of producing a flight. The flight should be sent back as usual, with the missing country's Id given as 0, so that one incomplete airport record does not break a whole list of flights.

GetDtoFromFlight builds a ResponseCountry for both the departure and the arrival airport. It fills Id with int.Parse on flight.DepartureAirport?.Country?.Id, and the same for the arrival side. The null-conditional chain yields null whenever the airport or its country is missing. int.Parse(null) throws an ArgumentNullException, so GetDtoFromFlights fails for the whole list. A response where only the departure airport carries a country is enough to trigger it. The other fields, CountryCode and Name, already pass null through without trouble.

The smallest fix is to coalesce the null to "0" before parsing. ResponseCountry.Id appears to be a plain int, so 0 is the natural placeholder, and I'll state that in the doc comment. A string that is present but not numeric would still throw, and I'm leaving that alone. The test should convert a DTO with a departure country Id of 34 and an arrival airport with no country. It should then check that GetDtoFromFlights returns a single flight with MAD/34 and LPA/0.